In the pump command handler, the local that holds the value read back from the pump after setting backlash, position or top speed is named `ivalid`. The name reads like "invalid" or "is valid" and says nothing about its real role, which is a read-back value that also acts as a -1 sentinel. The sentinel comment near the top repeats the confusing name. Please give it a name that says what it holds, so the reply-building code is easier to follow. Behaviour must stay exactly the same.

The handler starts several locals as sentinels: `ivalid`, `iValue2` and `dVolume` begin at -1, and `sValPos` begins empty. In the backlash, position and top-speed branches, the code calls the setter with `iValue2`, then calls the matching getter with `out ivalid`, overwriting `success` with the getter's result. Later, when the reply is built, `ivalid >= 0` decides whether the read-back value is added under the key `ApiConstants.apiKeys[(ParamsId)iResult]`. Otherwise the code falls through to the `sValPos` text. So the variable is a read-back value and a branch marker, not a validity flag. `ivalid` suggests a boolean meaning "is valid" or even "invalid", which is the opposite of how a reader should take a `>= 0` check on it.

I'll rename it to `iReadBack`. That keeps the `i` prefix the other locals use (`iValue`, `iValue2`, `iResult`) and matches the comment that already talks about a "read-back value". I'm not restructuring the sentinel scheme, for example into a nullable int or a separate flag. That would change logic and could shift which reply branch fires. The task is only to make the existing meaning readable. The sentinel comment at the top names the variable, so it needs updating in the same edit, or it will point at a name that no longer exists.

Every use is local to this method: the declaration, the three `out` arguments, the condition, and the `ToString(CultureInfo.InvariantCulture)` call in the reply. Nothing outside the method can refer to a local, so no other file needs changes. The compiler will catch any missed use. For tests, the current behaviour should stay fixed. Setting backlash, position or top speed should return the value read back from the pump under the matching parameter key. A query should still return its `sValPos` text. A read-back of -1, or any negative value, should not add the numeric parameter.